The data access helpers carry small readability problems. Close copies the connection into a local variable for no clear reason, and ResultTable has two statements jammed onto one line. Tidy these so the code reads cleanly, with no change in behaviour for callers.

Close copies dbconn into a local _conn. It then checks that _conn is non-null and not ConnectionState.Closed before closing it, and finally clears dbtran. The local adds nothing readable, so I will test and close dbconn directly. One thing to weigh: the copy guards against dbconn changing between the check and the Close call. That matters only if another thread reassigns the field. I should confirm this class is not shared that way before relying on the simpler form. If it is, the local copy stays.

In ResultTable, the null/empty guard and the return of ds.Tables[0] sit on one line. I will split them. It still returns null for a null DataSet, no tables, or zero rows in the first table. This matches the other helper cleanups underway that drop needless temporaries. A test should check Close on a null, already-closed and open connection, and ResultTable's null versus table results.